Stock query filtering by product category does not work. QueryByCondition accepts a list of product categories but ignores it, so callers get every category back. Separately, the order-box consumption stats and the box count go to the database with an empty SQL string when no query is built. They should return an empty result or zero without calling the server.

QueryByCondition takes an IList<string> of productCategories but only calls the four-argument GetConditionOfStockQuery, so the categories never reach the where clause. An overload of GetConditionOfStockQuery takes the category list, so I'll use it when the list is non-null and non-empty. Otherwise I'll keep the old call so existing condition strings don't change. A test should pin the condition for house "SZ" with category "03" as "where 1=1  and HouseCode='SZ' and CategoryCode in ('03')".

In OrderBoxConsumeStat and GetOrderBoxCount, the fallback else branch sets this.sql to "" and then still runs SqlHelper.ExecuteDataset with it. That is a pointless round trip and probably an error. I'll return early from those branches. OrderBoxConsumeStat returns a DataSet with one empty table, so callers that index Tables[0] still work. GetOrderBoxCount returns 0, which also avoids touching ds.Tables[0]. The tests should call both with empty arguments, check for no rows and a count of 0, and confirm the server request count doesn't grow.